The log-entry model hard-codes magic values where named constants already exist. Initialization writes 0xFFFFFFFF instead of the invalid-count constant, and the boot-complete check compares LogID against a bare 96. Its little-endian counter read also uses an awkward LINQ query and a vague temporary name. I want these to read in terms of the named constants, so the code explains itself and stays consistent with the other data models, with no change in behaviour.

Today the entry's initialization sets Counter to the literal 0xFFFFFFFF. The comment beside it already says this matches INVALID_LOGCOUNT, and ParseData compares against LogDebugLogDataModel.INVALID_LOGCOUNT. If those ever drifted apart, the comment beside it would be wrong, though ParseData reads Counter from the data before the BootTimeCounter check. The side-effect check also compares LogID to 96 directly. I'd rather reference LogDataModel.CU_BOOTCOMP_LOGID so the meaning, boot complete, is visible and lives in one place. That constant probably already exists on LogDataModel, but I still need to confirm it does and that it equals 96. I also need to check that INVALID_LOGCOUNT is all-ones and reachable from this class. Otherwise the behaviour changes quietly.

The counter parse builds its array with a query expression over data.Take(4) and names it temp. data.Take(4).ToArray() is equivalent and clearer, and counterBytes says what it holds. The big-endian reversal and the BitConverter.ToUInt32 call stay exactly as they are. I'm applying the same cleanup to the sibling error-log and system-info models so they read alike. The comment text changes only to drop the literal 96.

Tests should pin down three things. Bytes 01 00 00 00 parse to Counter 1. A fresh entry has Counter equal to INVALID_LOGCOUNT. With the boot-complete LogID, BootTimeCounter is updated for a valid counter and left alone for an all-ones counter.